When the HTTP RPC connector finishes its upgrade handshake, any RPC bytes that the server sends right behind the response header can vanish. A server that starts talking as soon as it answers then gets lost or corrupted first messages. The connector should hand over the stream with everything after the blank line still unread. The TCP connection it opens should also stay reachable from the connector after the connection is made.

Right now `Connect` makes a local `TcpClient`, connects, takes its stream (wrapped for TLS when the scheme is https) and writes the upgrade request. It then reads the response into a 1024-byte buffer, asking each time for all the space `left`. If the server writes its header and the first RPC frame together, one read can take both. The text is decoded into `header`, and the buffer, with any bytes past the blank line, is thrown away. That is the loss. The local `TcpClient` also goes out of scope, so nothing can reach the connection later. I will connect through a `TcpClient` member on the connector instead. Since the struct is `readonly`, I still need to check how that member is set up.

I could keep the extra bytes and put a prefix stream in front of the returned stream. Reading one byte per call is much simpler, and the header is short, so that is what I'll do. Under TLS the `SslStream` keeps its own internal buffer, so single-byte reads drop nothing there either. The 1024 limit, the `left <= 0` error and the `read < 1` error all still apply. The comment needs rewording to match. A test should have a server write its header and RPC data in one go, then check that the first call still goes through.